The pet's saved position is restored in a long-winded way: the saved x is read twice and the position is written three times, once per axis. I want a single, readable restore that behaves exactly as now, including skipping the restore when the saved x is zero.

Right now the block reads Pou_x and, if it is nonzero, reads it again. It then copies PetTransform.transform.position, changes one axis, and writes it back. It does this three times for x, y and z. So the transform passes through two intermediate positions before it reaches the saved one. The result is the same, but the code is noisy, and the extra writes are pointless. I'll build one Vector3 from x and the stored Pou_y and Pou_z, and assign it once.

I keep the condition as it is, with x compared against 0, because the surrounding comment describes that rule and this edit is only a cleanup. I'll update the comment so it no longer says "one axis at a time". Writing PetTransform.position directly assumes PetTransform is declared as a Transform. I still need to check its declaration, since the old .transform access would also have worked on a GameObject. A test should confirm two things: a nonzero saved x restores all three stored values exactly, and a zero or missing x leaves the pet where the scene placed it.